When a model is opened from a background loader thread (for example a file passed on the command line at startup), the tab bar reacts to the file-changed event off Unity's main thread. The new file's tab should appear reliably, as it does for files opened from the UI.

Tabbar subscribes HandleFileChanged to LoadedFileService.Instance.FileChanged in Awake. HandleFileChanged reads the loaded file, checks OpenedTabMap, and builds the tab from _tabItemPrefab. All of that runs on whatever thread raises the event. When the loader thread opens a file, Unity object work happens on a worker thread, and Unity does not allow that, so the tab may never show up. Locking won't help. The work itself has to run on the main thread.

I plan to capture SynchronizationContext.Current in Awake, which runs on the main thread, into _mainThread. At the start of HandleFileChanged, if the current context differs, I post the same call back to that context and return. This keeps the fix inside Tabbar and leaves the service unchanged. Other subscribers to FileChanged probably need the same check. The call posted later re-reads LoadedFile, so a later file change wins, and the existing ContainsKey guard stops a duplicate tab. A test should start the program with a model on its command line and check that a job such as Save As still works.